The ControllerTool code has some rough naming that makes it harder to read. The GoodInfo constructor takes parameters called `_id1`, `_id2` and `str`, so a caller cannot tell which argument is the good id, which is the shop id, and which is the product name. The JSON builder calls `.ToString()` on property names that are already strings. `GetAllCarInfo` collects its result in a list called `tempList`. Please tidy these names up without changing any behaviour.

This is purely a readability cleanup. The GoodInfo constructor assigns `_id1` to `goodId`, `_id2` to `shopId`, and `str` to `productName`. So the parameter names carry no meaning, and a caller passing positional arguments can easily swap the two ids without noticing. I'll rename the parameters to match the fields: `goodId`, `shopId`, `productName`. Since the parameters then shadow the fields, the existing `this.` qualifiers become necessary, and they are already there. Parameter order stays the same, so positional callers are unaffected. Callers that use named arguments with the old names would break, so I still need to search the project for those.

In the JSON serialisation loop, `properties[j].Name` is already a string, so the `.ToString()` call does nothing. Dropping it leaves the concatenated output byte-for-byte identical, including the quoting difference between the last property and the others, which I'm not touching here. In `GetAllCarInfo`, I'll rename `tempList` to `cars` so the name says what it holds. The loop, the `IsLocked` filter and the return value stay the same. Nothing here needs a new test. If there are existing tests or callers covering the JSON output and the car list, they should pass unchanged. The main risk is the named-argument check on the GoodInfo constructor.